Settings changed through the PDF tool's app configuration or metadata section only reach the consumer that made the change. Every other component resolves its own fresh copy and never sees the update. All consumers should share one configuration object, so a change made anywhere applies everywhere.

Right now `PdfConfigsInstall` registers `IAppConfig` and `IMetadataSection` as transient, and the doc comment says so: every resolve builds a new `AppConfig` or `MetadataSection`. One service can set metadata or an option, and a different service that injects the same interface still gets untouched defaults. That is the cause of the configuration appearing to be lost. These objects act as shared state, not per-use values, so singleton lifetime fits. I'm choosing that over scoped because there probably isn't a natural request scope in this tool, and scoped would bring back the same split between scopes.

I'll update the summary comment to describe the new shared behaviour. One thing needs a look: whether `AppConfig` or `MetadataSection` take constructor dependencies that are themselves scoped or transient. A singleton would capture them. Another is whether anything mutates these objects concurrently, since one instance will now be shared. A test should resolve each interface twice from the built provider, assert both resolves return the same instance, and check that a change made through one resolve shows up through the other.